The Level Ground tool hardcodes 1200 as its size cap in three places: the affordability check, the hover text and the "too big" toast. The leveling code keeps its own spot limit, so the tool's preview and messages can drift from the limit leveling actually enforces. I want the hover text, the toast and the red "too big" preview to always agree with that one limit. The box selection that clears trees should also stop borrowing the brush-size limit for its minimum search radius, so resizing the brush never changes which trees a box finds.

Right now the road/area placement code decides whether a Level Ground area is allowed with `cells.Count <= 1200`. It builds the hover suffix with `" – too big, at most " + 1200` and shows a toast with the same literal. `Leveling` already has `MaxSpots`. I'll use it in all three spots, so the preview colour, the hover text and the toast all follow the leveling code's limit. The check stays inclusive: exactly the limit still counts as affordable. The comment above still says "within 1200 cells". I'll check it matches `MaxSpots`, and probably reword it so it doesn't state a number that can go stale. `FreeCells` runs only after this check passes, so skipped cells don't change the cap.

The tree search in the box selection uses `Mathf.Max(BrushMax, dist * 1.6f)` as the sphere radius around `Focus`. `BrushMax` probably means the largest brush size, which has nothing to do with how far a box search should reach. If someone tunes the brush, box clearing would quietly pick up or miss trees. I'll make the floor a fixed 60 m and keep the `dist * 1.6f` growth. Far-away boxes behave as before, and close ones get a stable minimum. I'll confirm that 60 isn't smaller than the current brush maximum in practice, or near boxes will find fewer trees.

While I'm in the hover-building code, the last line assigns `BuildingOf(...)` to a local just to return it. I'll return it directly; behaviour doesn't change. Tests should pin that a selection of exactly `MaxSpots` cells is accepted and one more is rejected. The number in the hover text and the toast should equal `MaxSpots`. A box drawn near `Focus` should find the same trees whatever the brush limit is set to.